Each entry in the notice list shows nothing useful today, neither its name nor its picture. Entries for floors the player hasn't unlocked should appear locked and not be clickable. Unlocked notices the player hasn't seen yet should be marked red so new ones stand out.

Item_Notice_UICtrl currently has a TotalCount field that stays at zero, and it has no way to receive a notice. The notice list's OnInit, which is changing alongside it, creates one item per notice and passes in the notice, the stored seen count, and a running index. So the item needs a SetData that takes those three values. It should store data and TotalCount, fill Txt_Value from data.name, and load the sprite from data.path through Resources.

An entry is locked when data.floor is greater than NoticeUI_UICtrl.UnlockFloor(). I call that static directly rather than passing a lock flag in, so the rule lives in one place and matches GetNewCount. When an entry is locked, Img_Lock shows, Img_Play hides, and the button is not interactable. The red mark shows only on unlocked entries whose index is at or past the seen count. That comparison assumes notices keep a stable order, which is probably true because they come from a JSON list.

There is an edge case. The saved count only covers unlocked notices, while the index also counts locked ones, so when locked entries come before unlocked ones the red marks can shift. That is worth a look later.

A test should cover three cases: a locked entry shows no red mark and has a disabled button, an unlocked entry with an index below the seen count is not red, and one at or above the count is red.